The cost center list in the PayCenter maintainer screen returns its rows without any paging information. The scrolling list control then cannot tell how many items or pages exist. The full result should come back as one page whose counts match the number of rows loaded.

Right now the loader fetches the cost centers and wraps each one in a CostCenterDetailViewModel. When the list is non-empty, it returns a ScrollResult built from the list alone. That constructor probably leaves the page number, page size, total count and page count at defaults. A scrolling host that relies on those values would then treat the data as having no pages or no total. The empty case already returns ScrollResult.EmptyResult(), so it needs no change.

The service hands back every cost center at once, so I will not add real paging. I will use the fuller ScrollResult overload and describe the data as page 1 of 1, using result.Count for both page size and total. I still need to check the parameter order of that overload against its definition. A test should load a non-empty set and confirm that the counts equal the number of rows and that exactly one page is reported.